When a book fails to load, for example because its project file is missing or unreadable, the host app gets no sign of it. The controller logs when a book has loaded, but a failure is silent. The host should get a clear log line saying the book was not loaded and why, so integrators can tell a broken book path from a slow load.

Right now the controller subscribes to the MireVioAPI events (OnSceneLoaded, OnSceneUnloaded, OnFinishedLoadingBook, the memory, puzzle and doodle finish events) in one place and unsubscribes from the same list in its teardown. FinishedLoadingBook logs "MireVio: book loaded" with the page count. No handler covers the failure case. The loader is being set up to raise MireVioAPI.OnErrorLoadingBook with a string message such as "Could not read " plus the option path when the project file copy does not succeed, so the controller needs a matching handler. I add an ErrorLoadingBook(string error) method and register it beside OnFinishedLoadingBook. I also remove it in the teardown list so a disabled controller does not keep a stale delegate on the static event.

The handler logs "MireVio: book not loaded: " plus the message. I use Debug.Log rather than an error-level log so it follows the other handlers and shows up with the same "[Log]" prefix the host tests read. It should not touch GetBookPageCount, because no book is there to count. A test should start a run against a nonexistent book folder. It should then assert that the output has "[Log] MireVio: book not loaded: Could not read", followed by a path ending in the missing book's cymevex/project.json.